The login tests now get a campaign popup over the lobby after login, because the test server now serves a login campaign. The popup covers the lobby, so these tests need to reach the lobby without it and keep passing.

StartAtLogin currently builds a GameRun and starts it in one chain, `new GameRun().Start()`, so nothing can touch the server state before the client connects. The second test, the one that logs in and out, builds its run in a using block and calls LogIn straight away. The test server probably now seeds campaigns by default, and a login campaign opening in its popup would sit over the lobby. That breaks Ready and the later clicks.

I split the construction from Start so I can clear run.Server.State.Campaigns under State.Sync before the game connects. In the logout test I clear it before LogIn. I clear the list instead of closing the popup as it appears, because closing would mean a race in every test. Campaign behaviour gets its own tests elsewhere. Clearing has to happen before login, since the campaign is fetched then. These tests should show that the lobby and login flows come up with no PopupCampaign open.